The unsupported-file-type warning in the file picker calls ToString() on the value of Path.GetExtension, which is already a string. This is noise that analyzers flag. Across the project, similar leftovers such as unused locals, a dead using alias and throwaway temporaries should go, with no change in behavior.

When a picked file's lowercased extension is not in filedialog.Filter, the code builds the alert text from Path.GetExtension(file).ToString(). GetExtension already returns a string, so the call adds nothing. Dropping it keeps the message the same. The one edge case is a null extension. Plain concatenation turns null into an empty string, which avoids the null dereference the ToString call would hit. The Contains check above would probably fail first in that case anyway. I keep the ShowAlert arguments, the Choice.OK and IconType.Warning options, and the early return when FileNames.Length is at most one exactly as they are.

The same cleanup goes elsewhere. I inline the processName temporary passed to FindAndKillProcess. I remove rowCount, the unused str and the ldt_selectedpastefiles DataTables. I collapse pageRange to a single null initialization and drop the Count alias. A test only needs to confirm that the warning text for an unsupported extension stays the same.